The codebase still casts the result of Object.Instantiate to GameObject, using either `as GameObject` or `(GameObject)`, even where the argument is already a GameObject. These casts add noise and warnings. Remove these redundant casts throughout the project, leaving behaviour unchanged.

In ActivityMapPlayBtnDeco, `_gameObjectNormal` and `_gameObjectBonus` are created lazily by instantiating `_prefab` whenever the field is null and the prefab is set. The result goes through `as GameObject`. If `_prefab` is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also suggests the call might return null, which could hide a real type mismatch. I still need to check the field's declared type. If it were a plain Object, dropping the cast would not compile, and I would have to retype the field rather than keep the cast.

I'm making the same cleanup wherever this pattern appears: SpineNum, SkinCustomizePanel, CharacterInfoPanel's `(GameObject)` cast, and any other files that have it. Nearby, I'm renaming the unclear `probablyChangeFunFact` variable and inlining a one-use local. Nothing changes at runtime, so a successful compile and the existing null checks cover it. A test would only need to confirm that the instantiated decorations still appear.